In the level test sequence, the ram's reversed "walk" animation (speed -1.4) should stop once it has played back, before the ship's fire effects switch. Today the test only checks the state after the full wait. We want it to confirm that walk is still running partway through and has ended by the later check.

Right now the test sets up the cry sequence: timeScale is 0.6, the hero plays "cry", and the ram's "walk" state has speed -1.4. Then it runs the engine for 2.8 seconds in one go and checks only fire1/fire2, and later that "ready" is playing. Nothing asserts how the reversed walk behaves along the way. That is the behaviour we care about, and the other files are probably changing so that a negative-speed clip finishes correctly at its start instead of looping or stalling.

I'll split the 2.8 seconds into 1 and 1.8, so the total time stays the same and the fire1/fire2 and "ready" checks keep their timing. After the first second, walk must still be playing. After the rest, it must not be. This pins down both sides: a reversed clip that stops too early, and one that never stops. It does not rely on exact frame timing.